The options form's custom input controls (the time selector, the number selector and the compact relay row) don't fit well with the forms designer. The designer brackets its settings with begin/end initialization calls, which these controls don't accept. Also, the box width a form asks for ends up covering the up/down arrows as well, so the digits get squeezed. Setting a box width should give the text itself that much room, with the arrows on top.

TimeSelect2 is a plain UserControl. Its BoxWidthHours, BoxWidthMinutes and BoxWidthSeconds properties pass straight through to the Width of m_oHours, m_oMinutes and m_oSeconds. The width a caller sets is therefore the whole spin box, arrows included, and the room left for digits shrinks by the arrow width. It varies with the system's scroll bar metrics. I want these values to mean the width of the number's text. So the setter adds SystemInformation.VerticalScrollBarWidth and the getter subtracts it, which keeps a get after a set round-tripping to the same value. The setter casts the long to int before adding, as before. A tiny value still produces a box that is at least the arrow width, and I accept that.

For the designer, I implement System.ComponentModel.ISupportInitialize explicitly, with empty BeginInit and EndInit. Nothing in these controls has to wait until all properties are set. Explicit implementation keeps the methods off the public surface. I do the same in NumberSelect and RelaySelectCompact so the designer can treat all three alike.

NumberSelect also gets the same BoxWidth meaning and a GetPreferredSize override that defers to its m_oRow, so AutoSize follows the box-and-button row. Any form that sets these widths now gets wider boxes. Existing values probably need a look, since they were chosen with the old meaning.

A test should set each box width and read it back unchanged. It should check that the inner box is wider by exactly the scroll bar width. It should also confirm that the controls can be cast to ISupportInitialize and that calling BeginInit and EndInit changes nothing.